The loyalty member QR code is encrypted with a literal placeholder key written into this view model, and another view model uses a different placeholder. Both screens should encrypt the member GUID with one shared, centrally configured key, so every QR code decrypts the same way.

The getter encrypts `App.SettingsService.LoyaltyMemberGUID` with `Encryption_V2.Encrypt` only when the GUID is non-empty, and otherwise returns null. The key passed in is the literal "QR_CODE_ENCRYPTION_KEY_PLACEHOLDER". The other view model that builds the same QR payload passes "QR_ENCRYPTION_KEY_PLACEHOLDER". So the two screens encrypt the same GUID with different keys, and whatever decodes the code can only match one of them.

I'll point both call sites at one constant, `Definitions.LoyaltyMemberQrCodeEncryptionKey`. That keeps the key in a single place rather than as a per-screen string. The empty-GUID branch stays as it is. The `GaltaDor.Extensions` using here seems to be unneeded now, so I'll drop it, and the same goes for the other view model that imports it. I still need to check that no remaining code in this file depends on that namespace. A test should pin down that `Encryption_V2` round-trips a GUID with a given key and that the ciphertext does not contain the GUID.